Reading a transport stream file whose last packet is cut short does not behave well: the trailing fragment can be treated as a packet of its own. Reads and time seeks should ignore such a partial packet. A seek to a time past the last PES packet should land on the last IDR packet, and the tests should cover a truncated file.

The packet readers in TSreader return null only when Read returns 0 bytes. A 100-byte tail therefore still goes into the 188-byte buffer and comes back as a TransportPacket, padded with zeros. The paketCount already leaves the partial packet out by integer division. The reader-side fix makes any short read rewind by the bytes it read and return null, so the stream stays on a packet boundary. What I still need is a fixture that actually exercises this. Today the test file ends cleanly after 301 packets, so the partial-read path is never hit.

I append the first 100 bytes of one more video packet, Paket(256), and update the class summary to say so. The packet count should stay 301 because the leftover bytes are fewer than 188, but existing count assertions still need a look. The new assertion seeks to 10000 ms, well past the last frame. The last SPS frame, 75, has PTS 90000 + 75 × 3600 = 360000, and its IDR sits at index 226. Following the pattern of the 1500 ms case, which leaves CurrentPaket at 77 after the IDR at 76, CurrentPaket should be 227.